The production-planning form does not build, and the order-lines grid cannot be filled for the order picked in cboOrdenP. The query that reads the planning lines relies on a check that decides whether a line belongs to the chosen order, and that check does not exist. The query's projection of the lines also needs to compile. Planners need the grid to list only the chosen order's lines: same lot, same document series and same folio. The folio's leading key letter must be ignored so lines are matched on the folio number.

The query that fills the lines for the selected order joins OrdenProd to Productos on IDPRODU01/CIDPRODU01. It filters with a Where clause that calls ValidaRegistro(OrdenProd, sSerieDoc, iFolioS), orders by ZSecuencia descending, then SUFIJO and SERIE, and projects about fifty columns into an array. CanWhere calls the same predicate, passing the folio taken from the grid's current row. Neither caller can work because the predicate is not defined, so I have to write it.

The task says what a match is. A line belongs to the order when its LOTE equals the order's lot, kept in sLote without the series suffix. Its SERIEDOC must equal the order's document series. Its FOLIO, after the first character (the key letter), must equal the folio number. CanWhere already derives that number with Val(Mid(Trim(...), 2)), so I derive the line's folio number the same way. That keeps both sides consistent. I will compare numbers, not strings, so leading zeros or stray spaces in FOLIO don't cause a mismatch. sLote is probably a form-level field set when an order is picked. I should confirm it is already trimmed, because I compare it against a trimmed LOTE.

I can't assume the DataRow fields are populated. I use .ToString before Trim, so a DBNull becomes an empty string instead of throwing. An empty or non-numeric FOLIO gives Val a result of 0. That only matches if iFolio is also 0, which is possible if the selected order's folio is itself unreadable; I'll note that rather than guard it here. The string comparisons are exact and case-sensitive, which I assume matches how lots and series are stored. I use AndAlso so the folio parsing is skipped once the lot or series already fails, which is cheaper over a large table.

The projection needs attention too. It uses query-syntax Select with bare name = expression items. Each of those declares a range variable in the query's scope. Names such as ORDEN, FOLIO and SERIE may collide with form members, and VB rejects range variables that clash like that. Renaming the columns would break every consumer that reads them by name from the grid. Instead I will switch to Select New With { .Name = ... }. The anonymous type keeps exactly the same property names, including the PXHORA ToString conversion and ZSECUENCIA mapped from ZSecuencia, but introduces no range variables. The ordering and the .ToArray() stay the same, so the grid's column names and binding should not change.

Other parts of the form must also be in place for this to build. The Disposed handler needs a Handles clause. The constants and the small PermisosModulos class the form refers to need declaring. The save routine for a plan must exist. Those are separate pieces, but the form won't compile until all of them are there. I should also check that CanWhere's reliance on grdPartidas.CurrentRow does not run while the grid has no current row.

A test should pin down several things. A row with matching lot, series and folio number is accepted even when its key letter differs. A row that differs in any one of the three fields is rejected. Padded values still match after trimming. A row with DBNull in LOTE, SERIEDOC or FOLIO is rejected rather than throwing, given a nonzero folio. A further check should bind the projected array to the grid and confirm the columns keep their names, ZSECUENCIA and PXHORA among them.